When a DFA block contains text with non-ASCII characters, the written file cannot be read back correctly. This affects the producer, the description, camera type names, manual tie-point and GCP names, GCP residual IDs and skipped manual measurement IDs, for example "Österreich" or "Höhe". Names like these occur in real projects, so a written block should round-trip with its text intact and its tie points unchanged.

The writer stores each string as a uint length followed by the characters, via `_writer.Write(x.ToCharArray())`. The length is `string.Length`, which counts UTF-16 chars. The char array, though, goes out through the writer's encoding, so "ü" can take more bytes than it counts as chars. The reader probably uses the prefix as a byte count, so it reads too few bytes and leaves the stream misaligned. The metadata size, `NUM_META_BYTES_KEY`, has the same problem because it is built from `Count()`. The fix is to write `Encoding.Default.GetByteCount(...)` as the prefix and use the same count in the metadata size. I'm choosing `Encoding.Default` on the assumption that it matches the encoding `_writer` was created with; I still need to confirm that in the constructor. The change goes in every string write: producer, description, camera `TypeName`, MTP names, GCP names (which need `using System.Text` in that file), GCP residual IDs and skip IDs.

The existing truncation to 16 or 15 chars stays as it is. That limit counts chars, not bytes, so a long name made of multibyte characters could still overrun `V1_TP_ID_BYTES`. I'll check that separately. The test should round-trip umlauts in every one of these fields, and it should also assert that the following data, camera names and the tie-point IDs, still parses correctly, since that would show any stream misalignment.